The gacha execute button component still types its button kind, and the callback it hands that kind to, against GachaSceneManager's ButtonType. The gacha screen is now run by GachaManagerVer3, so the button should use that manager's button types. Then its Init can be called with them and its serialized setting matches the screen.

GachaExecuteButtonObject keeps a serialized buttonType field of GachaSceneManager.ButtonType. Its Init takes that enum both as the button's type and as the argument of the System.Action it stores for the click. GachaManagerVer3, which now drives the gacha screen, has its own ButtonType enum, but that enum is private. So the manager cannot hand its values to this button or take them back through the callback. I am changing the field and both Init parameter types to GachaManagerVer3.ButtonType, and I am making that enum public so the references compile.

The other option is to map between the two enums inside the manager. That adds a translation layer for no gain, so I am retyping the button instead. Any scene or prefab value stored for buttonType is probably saved as an integer index, so it will likely read as whichever GachaManagerVer3 member has that index. Those stored values need a look. Any remaining callers that still pass GachaSceneManager.ButtonType to Init will fail to compile and must be updated. A test should check that Init stores the given GachaManagerVer3 type and that a click invokes the action with it.